If a draggable toggle becomes non-interactable while it is being dragged, its end-of-drag handling is skipped. Multi-touch then stays off and the end-drag callback never runs. Every drag that begins should end cleanly, however interactability changes in between.

Right now OnBeginDrag and OnEndDrag each return early when Toggle.interactable is false. OnBeginDrag calls Unity.InputManager.EnableMultiTouch(false), and the comment there says multi-touch stays off until OnEndDrag turns it back on. So if the toggle loses interactability partway through a drag, the end-drag guard returns early. The endDragCallback never fires, the dragging cleanup below it never runs, and multi-touch is probably left disabled for good. The real question for OnEndDrag is not whether the toggle is interactable now but whether this component actually began a drag.

I'll record that in a private field that OnBeginDrag sets once its own interactable check passes. OnEndDrag then checks and clears that field in place of the interactable check. This still ignores end events for drags that were refused at the start. Clearing the field before the callback means a second end event is ignored too. A test should begin a drag, set the toggle non-interactable, end the drag, and assert that the end callback fires and multi-touch comes back on. It should also check that an end event with no accepted begin does nothing.